The world-run UI tests are not reliable. In the spawn run, the test meant to show that holding Tab toggles the position label accepts a wide range of outcomes: a hold of about a second may toggle it once, not at all, or twice. Even so it can fail, depending on how many label-reading loops happen to be running. The build, dig and menu runs also depend on fragile input timings for taps and walking. The scripted runs should put the game into a known state and use inputs whose outcome is predictable, so the assertions hold on every run.

The spawn run currently shows the overlays, holds Tab for 1.1 seconds, shows again, holds Tab for 1.1 seconds again, and shows once more. The test then asserts that the second and third snapshots do not both contain "[Position]". Its comment admits that a hold of about a second may toggle the label once, not at all, or twice. The label checks Tab once a second, so a 1.1-second hold can span two of those checks.

The comment I am adding states the real source of the fragility. Each time the HUD is enabled, a new position-label loop probably starts. If more than one loop is running, or the number is unclear, a Tab hold can be read by several loops and toggled more than once. So the run should first open the game menu with "click Menu", close it with "click BackToGameBtn", and wait 0.3 seconds. That should leave exactly one loop. I am inferring this from how the HUD starts the loop, and I still need to check it against the HUD code. Once only one loop is reading Tab, I cut both holds to exactly 1 second. A one-second hold can then no longer cover two reads, so the comment drops "or twice" and now says once or, rarely, not at all. The assertion stays as it is: across two holds, at least one leaves the label hidden.

I prefer this to other options the code suggests. Loosening the assertion further would stop it testing anything. Making the holds much longer would make several toggles more likely, not fewer. Setting up the loop count through the menu uses only steps the menu run already performs, so no new test hooks are needed.

The build, dig and menu runs have a second problem. They place or act on blocks with "touch x y 0.1", a tap held for a tenth of a second. Any hold time on a touch risks being treated as the start of a hold gesture rather than a plain tap, and a long touch here does mean digging, as the dig run's "touch 640 500 3" shows. I am changing every short tap in those three runs to a hold of 0 so that each one is an instant tap. I am leaving the deliberate 3-second dig touch unchanged. The touch command has to accept a zero duration and still send a press and release; that needs a check in the runner.

In the menu run, the opening walk goes from "press ForwardButton 2" to 2.5 seconds. The later snapshot and tap probably rely on the player having reached a certain spot before the view is dragged and the block is placed. A longer walk gives more margin against variation in frame timing. I should make sure the extra distance does not push the player past whatever the later menu and auto-jump checks assume.

No other files need to change. The tests should still prove that all four overlay labels, including "[Position] 8, 64, 8", appear in the first spawn snapshot, which is taken before the menu round-trip. They should also prove that one of the two Tab holds leaves the position label hidden. The build, dig and menu assertions should pass unchanged with the instant taps. Repeated runs are the real test of whether the flakiness is gone.